When previewing an animation group, if any prepared animation matches a registered preview action, the preview stops right there. Every animation after that one in the group is never previewed. The preview should handle each animation in the group, whether a custom action handles it or the default handling does.

The preview loop walks `preparedAnimations`. For each item it checks every predicate key in `previewActions`. When one matches, it applies the paired action and then returns from the whole method. That return exits both loops. Any later animation in the group is skipped, and so is whatever default handling follows, such as the `TweenAnimationItemData` branch. The intent is probably "handled by a custom action, so skip the default path for this item", not "stop previewing the group".

I'll add a per-item `handled` flag. On a match I set it and break out of the inner loop, so only the first matching action applies, as it does today. After the inner loop, the outer loop continues when the flag is set. A plain `continue` inside the inner loop would only move to the next predicate, so the flag is needed. A test should use a group where an early item matches a custom action and later items are tweens or match other actions. It should assert that every item gets processed and that each matched item receives only one action.